The rotate-over-time node takes the long way round whenever a rotation crosses the 0/360 boundary. Rotating from 350 to 10 degrees spins back through 340 degrees instead of turning 20. This looks wrong in game and makes the node unusable near that wrap point. It should turn the short way, in both the local-space and the world-space modes.

Both branches of the coroutine interpolate with Vector3.Lerp between vTransformInitialRotation and vTargetRotation. The local branch writes the result to localEulerAngles and the world branch writes it to eulerAngles. Because each Euler component is lerped on its own with no wrapping, 350 to 10 sweeps back through 340 degrees, and the existing comment in the local branch even admits this. A per-component shortest-angle lerp such as Mathf.LerpAngle would fix the wrap on each axis. It would still blend pitch, yaw and roll independently, though, which can give odd paths when several axes change at once. So I plan to convert both endpoints with Quaternion.Euler, blend them with Quaternion.Lerp, and assign localRotation or rotation directly. That gives the short arc and avoids writing the transform back through Euler angles.

Timing does not change. The ratio is still clamped with Mathf.Min to 1, and the exact fCurrentTime == 1 exit check still works, so the final frame sets exactly the target quaternion. One edge case is that Quaternion.Lerp normalises its result, so the angular speed is not perfectly uniform. For this node that is acceptable, and Slerp is the alternative if constant speed matters. I will replace the outdated comment in the local branch. A test should rotate 350 to 10 on Y and assert that the midpoint is near 0 degrees, not 180, in both the local and world modes. It should also check that the end rotation matches the target.